The doc comments on the Capacity and Persistent properties describe them as read-only ("Reads the capacity from Java", "Reads the persistence flag from Java"). These properties can also be set. The comments should say that they both read and set the value in Java, so callers are not misled into thinking the properties are read-only.

The summary comments on Capacity and Persistent in this binding namespace talk only about reading the value from Java. Capacity's comment also explains that the getter delegate exists only so managed subclasses can override the Java getter. Persistent's comment says it uses the same virtual or non-virtual dispatch as Capacity. The properties probably also have setters that pass the value through to Java. If so, describing them as read-only is wrong, and a reader of IntelliSense could assume assignment is unsupported. I'll check that the setters really exist before making the wording final.

This is a documentation-only fix. I want to change the leading verb phrase to "Reads and sets … in Java" and leave the rest of each sentence alone. The remark about the getter delegate stays accurate as written, because it describes only how the getter can be overridden. Nothing else changes, including dispatch, signatures and pragmas, so no behavioral test is needed. At most I'll rebuild to confirm the XML docs still compile cleanly.